The binary upload calls (init, resume, finish) are not really a three-step protocol today. Each one re-sends the whole file as an ordinary upload to a different relay URL. There is no transaction ID, no offset, and no way to send the file piece by piece or pick up after an interruption. Resume and finish need to take the transaction ID returned by init, and resume also needs a starting offset. Progress should report bytes of the file against the file's size.

Separately, several async upload paths still block on the network while waiting for the server, which can freeze a UI thread. Those waits should not block the caller.

Right now `InitBinaryUpload`, `ResumeBinaryUpload` and `FinishBinaryUpload` each just build a relay URL and hand everything to `UploadFile`. So each step is a complete multipart upload of the whole file. Resume has no idea where to continue from, and finish has nothing to close. The three entry points are really one upload called three times. Callers cannot get a transaction ID from init and carry it forward, because nothing returns or accepts one.

I don't want to bend `UploadFile` to fit. It sends a multipart body built around the whole file. The binary protocol wants its parameters in the query string and, for resume only, a raw body that is just the next slice of the file. So I'll write one small async request helper. It posts to a URL, writes an optional byte array as the body, parses the XML reply, checks `ElementStatusCode`, and routes the outcome to the success or failure callback.

The three steps then differ only in their query string and body:
- Init sends `dis`, `tk`, the Base64-then-URL-encoded name (falling back to the file's own name when `fileName` is null), `pa`, `sg=SYSTEM.RESERVED` and `fs` set to the file length. It sends no body.
- Resume takes a `transactionID` and an `offset` from the caller. It reads at most 1024*1000 bytes from that position and sends them with `tx`.
- Finish sends `tx` with no body.

Leaving the loop to the caller keeps each call to a single request. It also makes picking up after a break a matter of passing the last reported offset. This changes public signatures, so every caller of resume and finish needs a look.

Progress for resume is reported only after the server accepts the chunk. The value is `offset + chunkData.Length` against the file's length, with the transaction ID as the first argument. The chunked upload code already reports against `ContentLength`, but its `bytesSent` counts file bytes. The total there should be `fileSizeLong` so the last report reads sent == total. I'll make that change in both places it reports.

The second problem is blocking. Several methods are already `async` but still call `request.GetResponse()` and `request.GetRequestStream()` synchronously. On a caller with a single-threaded synchronization context, such as a UI thread, that holds the thread for the whole network round trip. One method also calls `Task.Delay(1000)` without awaiting it, so the delay does nothing. I'll switch these to `GetResponseAsync`, `GetRequestStreamAsync` and an awaited delay. The new helper uses the async forms from the start. It also passes the cancellation token to the body write.

For edge cases: the last chunk is shorter than 1024*1000, and `Math.Min` against the remaining length handles that. Callers should stop looping once the reported sent value reaches the total. Init and finish pass null as the body, so the helper must skip opening a request stream in that case. Any exception in the helper should reach `failedResult` with status 999, rather than escaping from an async void method.

The test should run the real sequence against the test server with a 1,100,000-byte file:
- log in and find the MySync folder;
- call init and read `transid`;
- loop resume from the last reported offset;
- call finish.

It should assert that progress reports exactly 1024000 and then 1100000, and that the server stored the file once at the expected path with a matching SHA-256. A second test should drive an upload from a one-thread synchronization context, to check that the waits no longer hold that thread.